Several report forms use local variable names that are vague or misleading. Examples are a product-name variable in a vendor search, `chkd`, `o`, and a misspelled `Finaliaztion` region. In this form the checked category IDs are held in `ugCategoryIds`, which reads like a grid. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

This method reads the checked rows of ugCategories and casts each ID cell to long. It resets chkProducts to Unchecked, calls LoadProductsByCategory with those IDs and ugProducts, then sets it back to Checked so that CheckStateChanged fires and ticks the new product rows. The local is named `ugCategoryIds`. The `ug` prefix is what the grid controls use here (ugCategories, ugProducts), so the name suggests a control when the value is really a long array. I want to rename it to `categoryIds`. That matches the materials form, which calls LoadMaterialsByCategory with a variable that will also be named `categoryIds`.

The variable is only used inside this method, so the rename touches its declaration and the one call argument. The reset-then-check sequence and the comment about long versus string IDs stay as they are. There is no behaviour to test. A build should be enough, along with a quick manual check that choosing categories still loads and ticks the products.